The sales posting class has naming leftovers that make it harder to read. In GetReports the array is called "sors", and the lookup that creates a SalesPosting uses a throwaway variable. Clean these up for readability, with no change in behaviour, and keep the sibling posting classes consistent.

GetReports fills a 20-slot array named sors with string.Format of each Reports[i].ReportValue against the batch number and returns it. The name sors is unclear and says nothing about the contents, so I'm renaming it to reports. The array size, the loop bound on Reports.Count and the format arguments stay exactly as they are. That means a Reports.Count above 20 would still overflow, and slots past Count stay null. In the lookup, when GetFirstByQuery returns null, the code builds a new SalesPosting in a temporary n, sets BatchSource, then assigns it to sp. I'm assigning straight to sp instead. The object and the field set on it are the same.

The inventory and purchase posting classes share both patterns, so I'm giving them the same rename and direct assignment. In the purchase class I'm also fixing the summary comment on GetBatchSourceDisplayName so it no longer talks about a "sales" parameter name. Nothing here changes output. Any existing tests on GetReports and on the not-found branch setting BatchSource should pass as they are.